The precompiled protobuf serializer can read a RetentionCalendarItem, but it has no way to write one. That means any gameplay data containing retention calendar entries cannot round-trip through the serializer: saving or sending them fails or falls back to something slower. We need the serializer to write RetentionCalendarItem in the same wire format its existing reader expects, covering the id, the reward entry, the loot table list, and the two "up to" values. Other gameplay and user-data types are getting the same treatment, so this one should match their conventions.

Today the partial ProtoSerializer has a Read for RetentionCalendarItem. It creates the object lazily on the first field header and calls NoteObject right after creating it, and when fields are absent it keeps the target's existing values. There is no matching Write, so serializing this type has nothing to dispatch to. I'm adding a static Write overload alongside the Read, following the pattern used for RecipeProgress and the user-data result types. It rejects subclasses with ThrowUnexpectedSubtype and then emits tagged fields in order.

The field layout has to match what the Read consumes. Id is field 1 as an Int32 varint. RewardEntry is field 2, written as a length-delimited sub-item through StartSubItem and EndSubItem, delegating to the entry type's own Write overload. LootTable is field 3 and is repeated, one sub-item per element, with no packing, because the elements are messages. UpToValue is field 4 as Int32. WinUpToValue is field 5 and must be written with WriteInt64, since it is a long. I skip default values: a zero number, a null entry, or a null list writes nothing. Together with the merging Read, that means those members keep whatever the target already holds, which I'll note in the summary comment. I call StartSubItem with the actual object rather than null, as the DailySlotsVersionData writer does, so reference tracking sees it. The reward and loot element types probably need Write overloads of their own if they don't have them yet. That still needs a look.

A test should round-trip an item with every field set, including a WinUpToValue above the Int32 range. It should check that a multi-element LootTable keeps its order and count. It should also pin down the omission behaviour: an all-default item produces an empty payload, and merging that payload into an existing instance leaves it unchanged. Finally, a subclass instance should throw.